Several handlers call CVWebHandlerQAPI.ProcessMessageQAPI and then repeat the same few lines: check for an AppMsg.GenericResp error, build a typed error response from it, or cast the result. We want one shared way to do this so the handlers stop duplicating it and cannot drift apart.

Right now PerformJobOperation sends the request through ProcessMessageQAPI. If the reply is an AppMsg.GenericResp, it maps errorCode and errorMessage into GetPerformJobOperationErrorResp. Otherwise it casts the reply to PerformJobOperationResp. ModifyTask follows the same pattern and builds a plain GenericResp instead. The static helper already has ProcessMessage<T>(object), but on an error reply that one always throws a HandlerException (NotFound for errorCode 2, BadRequest otherwise). These handlers need to return an error object, not throw, so they can't use it as it is.

I'll add an overload that takes a Func<AppMsg.GenericResp, T> onError. The existing throwing overload will delegate to it with a lambda that throws. That keeps one path for the type check and the cast, and the current callers keep the throw behaviour. I'll switch PerformJobOperation and ModifyTask to the new overload. The error mapping stays where it is, and the userInfo/userId assignment still happens first. Tests should check two things: an error reply comes back as the mapped response with the same code and message, and a normal reply is returned as the typed object.